The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build their stored-procedure calls with the current session ID pasted in as a bare value. When the session ID is not a plain number, the SQL text is malformed and the grid and first/last/previous/next navigation fail. Every model that builds these calls should send the session ID as a proper string literal, still sending NULL when there is no value. This keeps list and navigation screens working whatever form the session identifier takes.

Each of the static query builders in this model assembles an `exec sysdata_fv02` call through string interpolation. The user is read with `Utils.GetSessionValue(Sessions.UserEntryID,"1")` and the session with `Utils.GetSessionValue(Sessions.SessionID,"1")`, and both are dropped into `@user=` and `@sess=` with no quoting. Only `search` passes through `Utils.valNull`. The five methods differ only in `@cmd` (6 for ALL, then 0 to 3 for first, last, previous and next) and in whether they send paging or `@id`.

An unquoted session value works only while the session ID looks like a number. Once it holds anything else, such as letters, hyphens or a GUID-like token, SQL Server reads `@sess=abc...` as an identifier or as broken syntax, and the exec fails. The fallback `"1"` hid this because it is numeric. So the fix is to emit the session value as a quoted literal, while a real null still goes out as the keyword NULL.

I plan to wrap the session lookup in `Utils.SingleQuotesExceptNull(...)` in all five methods. I still need to check that helper's exact behaviour. It should quote a non-null value, return NULL for null, and ideally double any embedded apostrophes. I'd rather use it than write `'{...}'` inline, because inline quotes would turn a null into the string `''` or `'null'` and would repeat the escaping logic at every call site. I'm not routing the session through `valNull`, since that helper is tied to how `search` is treated and its quoting and empty-string rules may not match what a session value needs. Parameterizing these calls properly would mean changing how every caller runs these strings, which is a far larger change than this one.

Some edge cases to cover. With no session, the fallback `"1"` now goes out as `'1'`. If the procedure's `@sess` parameter is numeric, SQL Server converts that implicitly. If the parameter is an integer type and real session IDs are non-numeric, the procedure side also needs a look, and probably a widened parameter. The user ID stays unquoted because it is presumably a numeric entry ID, and I'm leaving it alone. Paging and `@id` keep their invariant-culture formatting.

The same pattern appears in the sibling models. Some use positional arguments and some use named ones, with fallbacks of `"0"`, `"-1"` or `"1"`. Some use `EXEC` with concatenation and some use interpolated strings. Each one needs the same wrapping on the `SessionID` argument only, leaving argument order and the other values untouched. I'll search the project for every `Sessions.SessionID` interpolated into SQL so none are missed, including builders beyond the list and navigation ones.

A test should check the generated strings directly. With a non-numeric session value set, ALL and each Row method should produce `@sess='<value>'`. With the session absent, they should produce the quoted fallback. If the helper escapes, a session value containing an apostrophe should come out with that apostrophe doubled. The test should also confirm that `@cmd`, `@user`, `@search`, `@pageno`/`@pagesize` and `@id` are unchanged.